When two location segments' triggers overlap, walking into the second area and then back into the first leaves the camera in the wrong place. Leaving the first area's trigger while already inside the second corrupts which segment counts as current. Crossing back should move the camera to the first area's point.

Right now the trigger-exit handler logs "Exited …" and then unconditionally sets `_currentSegment` to the segment of the trigger being left. With overlapping triggers, the player enters TestOffice first, and then exits TestMiniOffice's trigger. At that point the current segment flips back to TestMiniOffice even though the player is in TestOffice. When they walk back and enter TestMiniOffice, the previous and new segments are the same, so the camera probably never moves to the mini office point. I'll make the exit handler assign only when `_currentSegment` is still null. That keeps the fallback for a trigger exited before any segment was set, without overriding a real entry. I'm also making both log lines null-tolerant with `segment?.locationID`, because a trigger whose segment is unset would otherwise throw before the handler logic runs.

The test needs to create the overlap deliberately. It moves the second segment's first trigger back by 4 on z, crosses forward expecting TestOffice at (0, 4, 14), and waits for "Exited TestMiniOffice". It then crosses back and asserts "Entered TestMiniOffice" with the camera at (0, 4, 8).